The prison minigame's hint flow depends on the whole GenericUI namespace through a file-wide using directive, even though it probably only needs MessageWidget from it. As we prune stray and unused usings across the project, this broad import is a risk: it can make the short name MessageWidget ambiguous, or bind it to the wrong type as other namespaces change. I want this file to say plainly which MessageWidget it calls. The hint prompts for holding, the selected players, the pre-countdown and the hold results must keep showing and hiding exactly as they do now.

The prison flow drives its on-screen prompts from FSM state callbacks. On entering the hold-down, selected-players and pre-countdown states, it calls MessageWidget.ShowHint with a Frantics.UI.HintSetup whose stayOnScreenTime is 9999999, so the hint stays up until the matching exit callback calls MessageWidget.HideHint. The hold-result handler does the same for BOTH_PLAYERS_HOLD, NEITHER_HOLD and SINGLE_PLAYER_HOLD, using BothHoldText, NeitherHoldText and a localized BetrayalText. MessageWidget is found only through the file-level using GenericUI, next to Frantics.UIClient, Frantics.UIServer and GalvoNor.

That is fragile. HintSetup is already written as Frantics.UI.HintSetup, so the widget call is the one place where the type is implied rather than named. The wider cleanup is dropping namespaces such as UI, CameraEffects, Frantics.Management and Frantics.Duelyst from many files. As namespaces move, a second MessageWidget could become reachable through one of the remaining usings. Because the file lives inside namespace Frantics.Prison, a type of that name in an enclosing namespace would also win over the using directive without any warning. I still need to check whether such a clash exists today. Either way, naming GenericUI.MessageWidget at each call removes the doubt.

I will drop using GenericUI and write GenericUI.MessageWidget at every ShowHint and HideHint call. One alternative is to keep the using and rely on it. That leaves the exposure in place. Another is a type alias for MessageWidget at the top of the file. That works, but it still hides the owning namespace at the call sites, and it is one more directive to keep up during a sweep whose aim is fewer directives. Full qualification matches how HintSetup is already written here. There are only ten call sites, so the extra text costs little.

The risk is missing a reference. If anything else in the file still comes from GenericUI through the short name, the build will break once the using is gone. I need to search the file for other GenericUI types, not just MessageWidget, and qualify those too. OnEnterShowCountdownText has a body I have not traced yet. It may show a hint or start a countdown through the widget, and it needs the same treatment. The exit handlers must keep calling HideHint, or a hint with that very long stay time would stay on screen for good.

Nothing about behaviour should change. The hint text, the localization calls (NapLocalized with the formatted player names, and PreCountdownText passed as a rules key for the widget to localize) and the stay times all stay as they are. Only the way the type is named changes.

For verification, the main check is that the project compiles once the using is gone. After that, a play-through of the prison minigame should show each prompt on entering its state and clear it on exit. That covers the hold-down and selected-players hints, the pre-countdown text, and each of the three hold results, including the betrayal message with the correct player's name. If there is a test for the FSM callbacks, it should check that every enter-state hint is matched by a HideHint on the paired exit.